Several small problems in the search script generation form make it awkward to use. Non-element nodes in the DOM tree are labelled with the window title rather than marked as text. Auto-select misses the quoted run that starts right at the caret. Undo history carries over from one level to the next. The save and import dialogs do not open on the user's Desktop. Importing a script file with no levels fails instead of leaving an empty level 1. Each of these should behave as a user would expect so that building multi-level scripts is reliable.

In the tree view handler, a node that is not an `MIL.Html.HtmlElement` gets `tvwDOM.SelectedNode.Text = this.Text`. Inside the form, `this.Text` is the form's caption, which `SelectSearchLevel` sets to "Search Script Generation Level " plus the level. So text nodes show the window title. I'll give them a fixed "(text)" label. The tree then says plainly what the node is, and the label no longer shifts with the level.

The auto-select handler searches `textBoxRegex` with `(""(.)*?"")|(>(.)*?\\\<)`, starting from `SelectionStart + SelectionLength`. Before searching, it widens the selection by one character whenever `SelectionStart != 0` and there is room. That widening makes sense after a pick, because the selection then sits inside the delimiters, and the extra character moves the search past the closing one. With a bare caret, though, it moves the start one character forward. If the caret sits on an opening quote, that quote is skipped and the run beginning there is missed. I'll also require `SelectionLength != 0`, so the widening only happens when something is already selected. A caret at 0 already searches from 0, so the existing `SelectionStart != 0` check can stay.

`textboxRegexStateList` and `currentTextboxRegexState` are shared by the whole form. Switching levels in `SelectSearchLevel` leaves them alone, so Undo on level 2 can bring back level 1's pattern. I'll clear the list, reset the current state to an empty `TextBoxRegexState("", 0, 0)`, and call `ReconfigUndoAndRedoButtons()` at the point where `currentLevel` changes. That way the buttons reflect the empty history straight away. Keeping a separate history for each level would also work, but it needs more state, and starting fresh is enough to stop edits leaking across levels.

Both file dialogs set `InitialDirectory` to the literal string `%userprofile%\Desktop`. Nothing expands that variable, so it does not point at the Desktop. I'll build the path with `Environment.ExpandEnvironmentVariables("%userprofile%")` plus `\Desktop`. The Import handler calls `SelectEncoding(searchScriptSet[0].HttpEncoding)` before `SelectSearchLevel(1)`. If the file holds an empty list, index 0 does not exist yet. `SelectSearchLevel` pads `searchScriptSet` with empty `SearchScript` entries up to `currentLevel`, so calling it first guarantees level 1 exists. I'll swap the two calls and update the comment to match. Setting the encoding last probably also keeps whatever `SelectSearchLevel` does to the encoding menu from overriding the file's value, but I still need to check that in `SelectSearchLevel`.

Link resolution for crawled records is being fixed alongside this work, so that joined links keep their scheme and folder URLs keep their path. That affects the crawler tests' expected weblinks, not this form. The empty-file case needs a closer look as well. `al` could come back null from `DeSerializeObject` for a bad file, and the reorder does not address that.

Tests should cover the following. For auto-select, on the text `x "ab" "cd"`, a caret at the opening quote of `cd` selects `cd`, and from a caret at 0 successive clicks select `ab` and then `cd`. After setting a title on level 1 and switching to level 2, Undo is disabled, level 1 keeps its pattern, and level 2 starts with an empty pattern. Importing while on a higher level lands on level 1 with the file's contents, and importing an empty level list leaves one empty level instead of throwing.